The layer-operations example (TemLayerManager and the layer operations of TemTileLayerManager) only prints to the console. A test that wants to check how copying a grid, importing a grid, splitting channels and limits behave has to capture stdout and search the text. That breaks whenever the wording changes, and it can only check what happened to be printed. The operations run should hand back the layers it made and what the plug-in answered for them, so that tests can assert on real objects and values. The console output should stay as it is.

RunOperations returns void right now. It builds a TEM layer through host.CreateTileLayer. It copies that layer into a new TileLayer with OnCopyGrid and also tries OnCopyGrid with a layer owned by another plug-in. It imports a grid from a STEM template and tries an import from another plug-in's template. It creates a STEM layer, adds one channel per detector, and splits those channels into an array of target layers. Last, it asks GetLimits for the STEM layer, counts RowsLimitsChanged events in a local counter while the layer is resized, and opens a second project. All of this is visible only in Console.WriteLine output. The test file elsewhere used to redirect Console.Out and parse text, and it is moving to direct assertions on objects, so this job has to expose what it did.

I plan to have it return a small sealed result class that holds the TEM layer, the copy, the imported layer, the STEM layer, the split targets, the two booleans from the other plug-in's copy and import, the limits object, and the rows-changed count. Another option is to make the locals into out parameters or split the method into several helpers. A result object keeps the call site simple and keeps the printed narrative in a single method. I prefer plain public fields over properties because this is example code and the class only carries data.

I want the printed text to stay exactly the same. For that I assign into the result inline, as in `var tem = result.Tem = ...`, and inside the interpolated strings, as in `{result.ForeignCopied = manager.OnCopyGrid(...)}`. The assignment expression has the bool as its value, so the output keeps its form. The split targets go straight into result.Split, and later code keeps using the same array through `targets`.

The rows counter needs care. Right now it is a local captured by the RowsLimitsChanged handler. If I copied it into the result at the end, any event raised after that point would be lost, including one that may fire when the second project opens. If the handler increments result.RowsLimitsChanged directly, the count stays live, and a test reading it later sees every event the limits object received. The WriteLine reads the field at that moment, so the printed number does not change. Limits is stored too, so a test can compare references after the project switch, the way the printed check does with ReferenceEquals.

Any callers that ignore the return value still compile. The job registration probably calls RunOperations as a statement, and that still works, but I should check that no delegate type expects a void method group. The tests need to change to call RunOperations and assert on the fields.

A test should pin down several things. The copy is in TEM mode with magnification 6500 and the source's alignment correction. ForeignCopied and ForeignImported are false. The imported layer is in STEM mode. Split has one layer per STEM channel. GetLimits on the STEM layer returns the same object until the second project opens and a different one after. RowsLimitsChanged is above zero after the resize to 4 × 8.